The example's menu setup code repeats the same two steps, create a named GameObject and then parent it, in several places, and not always in the same order. The back-button handler, for example, gets its component before it is parented. The Loading menu is also built with an explicit true flag, unlike the Settings menu. I want every helper object to be created and parented the same way, and the Loading menu built with the default arguments.

Right now MenuButton, Menus and the levels-map help setup each call new GameObject(name) and then transform.SetParent on their own. Menus does it twice in different styles. The manager is parented first and then gets MenuManager with its startMenuName. BackButtonHandler goes the other way: the component is added and the parent is set afterwards through the component's transform. The LevelsMapHelpTrigger works the same way, since it adds ShowMenuIfPref to an unparented object and reparents it afterwards. That is harmless, but it hides a simple rule, so every caller should say the same thing: make a named child of this parent. I'll add a small MenuChild(parent, name) that creates the object and parents it before returning it. MenuButton, the MenuManager, the BackButtonHandler and the help trigger all go through it, and components are then added to an object that already sits under its parent. A generic helper that also adds a component would be shorter, but the MenuManager and the trigger need fields set on the component they return. Keeping the helper to plain GameObject is simpler, and it serves MenuButton too.

The Loading menu stops passing true to Menu and uses the default. Whatever that flag means in detail, the ranking-ended popups elsewhere pass it and then force SetActive(true) so their Start runs. Loading probably doesn't need that treatment. A test should confirm that MenuManager, BackButtonHandler and LevelsMapHelpTrigger end up under root, that startMenuName and the trigger's fields are still set, and that Loading still opens through MenuManager.